The DPD Cloud shipping connector's order mapping cannot be configured: the settings class it reads has no options for parcel type codes (normal and COD), sending depot, reference contents, distribution mode, or the sender/payer address. These options need to exist so DPD shipments map correctly.

Right now the settings class holds only plumbing such as the reference-field list, which uses an explicit backing field. The connector's MapToOrderDataType and the reference helper already read typed members. It picks ShippingCODParcelTypeCode or ShippingParcelTypeCode depending on whether the payment method is COD. It also checks SaveEBayUsernameInReference1 and SaveShopOrderIdInReference2 to decide reference 1. Those members don't exist on the settings class, so the connector can't build against it. I'll add them as plain auto-properties. I'll also add the SKU-with-quantity flags for references 1 and 2, the sending depot, the distribution-mode identifier, and a ShipPay_ block for the sender's names, street, house number, country, zip and city. The DHL connector reads ad-hoc values through GetSettingValueString, but the DPD code expects typed members, so I'm following that pattern.

Defaults matter. The strings start as null, and ResolveString probably falls back to the PARCEL code in that case. The booleans start false, so reference 1 falls through to the first transaction ID. The sender fields probably feed the sender address in the mapping, and that use still needs a look. A test should pin two things: a COD order gets ShippingCODParcelTypeCode and any other order gets ShippingParcelTypeCode, and the reference 1 choice follows the two flags.